The test that checks removal of the Classic feature sets up its own HTTP endpoint inline to capture the progress report. It finds a free port by opening and closing a probe listener, binds a second listener to that port, and waits up to ten seconds on a background task that serves exactly one request. This is long, easy to get wrong, and can fail when the port is taken in between. I want the test to use a shared in-process server that can be reused, and to check that exactly one report was sent, including its HTTP method.

Right now the test picks a port by starting a `TcpListener` on loopback port 0, reading the port, and stopping it. It then writes the command file with a `ReportURL` that points at that port and starts an `HttpListener` with a matching prefix. Between `pProbe.Stop()` and `pServer.Start()` something else can take the port, so the test can fail for reasons unrelated to the engine. The capture logic is also narrow. A `Task.Run` calls `GetContext()` once, joins the path and body, and the test waits up to 10000 ms for it. A second post from the engine would go unnoticed. A missing post shows up only as a timeout on `pReport.Wait`, not as a clear assertion failure.

I am moving this into a small reusable loopback server helper, `LocalHttpServer`, that chooses and owns its port, exposes a `Url`, and records every request it receives as a string of method, path and body. The test then only reads its `Url`, disposes it and inspects `Requests`. I prefer this to fixing the probe in place because other tests that need a report endpoint can use the same helper. It also keeps `System.Net`, `System.Net.Sockets` and `System.Threading.Tasks` out of this file, so those usings go. Because the URL now comes from the server instance, the command file has to be written inside the `using` block and built from `pServer.Url + "/report"`.

The assertion becomes `Assert.Single(pServer.Requests)` checked with `StartsWith("POST /report/snmperrorlog Agent configuration has been changed.")`. This pins down two things the old version did not: exactly one request arrives, and it is a POST. There is no explicit wait any more. That relies on `ApplyDeviceInConfig` posting synchronously, and on the helper recording a request before it sends the response. I need to confirm both. If either is false, the collection could be empty when `Assert.Single` runs, and the test would flake. The helper's request list will also be read on the test thread while it is filled on the listener thread, so it needs a thread-safe collection or locking.

The rest of the test stays the same. It still expects `eRestartWorker` from the feature change, and it still checks afterwards that the shortcut file and the Classic uninstall key are gone. The helper itself is a new file. Disposing it should stop the listener cleanly, even when an assertion inside the block throws.